Favorite spells on a character's RPG state are kept as a plain list, so the same spell id can be marked favorite more than once. A spell should be either a favorite or not. The model files also carry a long block of unused imports and lack summaries. I want them tidied and documented so it's clear what each type holds.

Today `ArenaGlobalRpgStateV01.FavoriteSpellIds` is a `List<byte>`. Nothing in the type stops a repeated id, and toggling or checking a favorite means a linear scan. Changing it to `HashSet<byte>` gives the set meaning the data already has: adding an existing id is a no-op and `Contains` is direct. I could instead guard every add site against duplicates, but that leaves the rule scattered across callers. The type should enforce it.

A set has no index and no guaranteed order. I need to check callers that index into the collection, sort it or rely on insertion order for display, and adjust them. Saved state probably round-trips through JSON. A serialized array should still load into a `HashSet<byte>`, and any existing duplicates simply collapse. That is worth pinning with a test: favoriting the same spell twice leaves one entry, and an older save with repeats loads cleanly. While touching these files, I'm also dropping imports that nothing uses and keeping only `System.Collections.Generic` where a collection type appears. I'm adding a summary to each model type.